The satellite test renders every satellite with eclipsed satellites forced on, so it never checks what happens to satellites in the Earth's shadow. It only asserts that three satellites exist. I want the test to cover the eclipse state of the three shipped satellites at the ISS element epoch. It should also prove that satellites in shadow are hidden from the chart unless the user enables showing eclipsed satellites.

Today the test sets settings.SatellitesEclipsed to true once, before the sky model is moved to Julian day 2454730.0. It asserts only that SkyModel.Satellites has three entries. Then, for each satellite, it centres the renderer, renders, and checks that the satellite is hit at (203, 150). Because eclipsed satellites are always drawn, the shadow logic is never exercised. A wrong IsEclipsed value or a broken visibility filter would pass unnoticed.

I replace the count check with an exact sequence of IsEclipsed values. At that epoch the ISS is sunlit and the other two are in shadow, so the sequence is false, true, true. That still implies the count of three and pins the eclipse computation. Inside the per-satellite loop, I render twice, once with SatellitesEclipsed on and once with it off. Each time I assert the satellite is hit-testable exactly when it is not eclipsed or eclipsed ones are requested. The setting now changes inside the loop, so the single assignment up front goes away. The setting presumably is restored in the existing finally block, which still needs a look. The NaN altitude check and the info-form construction stay as they are.